Some names in this code do not say what they hold. The products parameter of PrintBanquetServiceCheque carries a needless @ prefix. The credit-payment check stores its cast in a variable named archivePaymentItem, though the value is the payment's credit payment type, not an archive item. Readers are misled. The names should match the values, with behaviour unchanged.

PrintBanquetServiceCheque declares its collection parameter as @products. The @ escape is only needed for C# keywords, and products is not one, so it adds noise and suggests something special where nothing is. In the credit-payment check, the code takes payments.Single().BaseType, casts it with as to ICreditPaymentType, and names the result archivePaymentItem. That name describes neither the type nor what the code does with it. The method then returns true only when the cast is not null, UseInDeliveryForCounteragents is set, and IsGenerateSalesDocument is false. I'm renaming the variable to creditPaymentType, since that is what it holds, and dropping the @ from the parameter.

These are local renames only. The @products parameter refers to the same identifier as products, so the body and callers compile unchanged. The variable is local to its method, so no other code depends on it. The null check, the Count() != 1 early return and the boolean conditions stay exactly as they are. No new test is needed beyond the existing build and tests still passing. This belongs with the similar renames of unclear names elsewhere in the codebase.